The console walkthrough runs the app's service calls against the same WeldeZo, but only covers log in, dispatchers and customer. It should also run the server-version and licence requests, so the demo covers the calls the app makes before logging in.

Right now, after printing the next screen's type name, Program prints a header and runs three service calls through Call: AuthHelper.Login with demo credentials, DispatcherHelper.GetDispatchers, and LogistikCustomerHelper.GetCustomerAsync for "1001". The server-version and licence requests never run here, so any trouble the app would hit in those steps stays hidden. I am adding both ahead of the login call, probably matching the app's own order. Each goes through the same Call wrapper with a label, so the output format stays consistent.

For the version call I pass ServiceHelper.GetActiveServer().ServersFullAddress rather than a literal address, so it goes to whatever server is configured as active. LicenceHelper.GetLicences takes `loading`. I still need to confirm that variable is in scope at this point in the method and is the right object to pass. It is also worth checking that Call reports a failed call without stopping the later ones. When run, the output should show a labelled line for each of the five calls.